The customs duty payment certificate deduction list (HGWSPZ) export produces an XML file that cannot be read when certain values contain special characters. This happens when the company name, an import port name or a remark contains a double quote, "<" or "&". The file is then malformed and the submission fails, even though the user typed ordinary text. Those values should appear in the file exactly as entered, and the document should still parse. The same should hold for similar free-text names and addresses in the other VAT return files, so users do not have to avoid these characters.

The HGWSPZ export builds its XML by hand in a StringBuilder. The TAXPAYER element takes App.SelectedQYXX.QYMC twice, as NSRMC and as CJRMC. Each Record then gets attributes such as FPHM, JKKAMC and BZ. Every value is concatenated straight into a double-quoted attribute. The comment above the Record loop already admits this: a quote, "<" or "&" typed into a name or remark ends up in the XML as typed. A company name like "A&B Trading", or a remark containing a quote, either breaks the attribute or makes the document ill-formed.

The cause is that free text reaches attribute values without escaping. Rewriting the whole generator around an XML writer would be the thorough fix, but it would touch a long method whose exact output matters: the gbk declaration, the attribute order, the line breaks and the "— —" placeholder handling. The other generators in this batch take the lighter route. They wrap the text-bearing values in System.Security.SecurityElement.Escape and leave everything else alone. I'll do the same here for NSRMC, CJRMC, JKKAMC and BZ, so the output stays byte-for-byte identical whenever no special character is present. Escape converts &, <, >, " and ' into entities, which is correct inside a double-quoted attribute. It leaves Chinese text untouched, so the gbk encoding is unaffected.

There are a few edge cases. Escape returns null for null input. The port name and remark are only escaped inside their existing non-null, non-blank, not-"— —" checks, so that is fine there. If QYMC were null, concatenating the null result yields an empty string, which is what happens today. The blank check trims, but the appended value is untrimmed. I'm keeping that as it is, since escaping should not change content. Some fields stay unescaped, such as the payment number and the tax number QYSH. Whether they can ever contain these characters still needs a look rather than an assumption.

The comment above the Record loop has to be rewritten to say that the port name and remark are escaped. Otherwise it will describe behaviour that no longer exists. Elsewhere, the same fix goes into the other return generators. These include the nsrmc header elements in the general-taxpayer sheets and the small-scale helper. They also include the legal representative, the registered and business addresses, and the taxpayer name in the main return, with their comments updated to match. Further generators probably have the same pattern and are worth checking.

A test should generate the HGWSPZ XML with a company name containing "&" and a double quote, a port name with "<", and a remark with an apostrophe. It should load the result with an XML parser and assert that NSRMC, CJRMC, JKKAMC and BZ read back exactly as entered. It should also confirm three things: rows marked Delete are still left out, the "— —" placeholder path is unchanged, and a record with only plain text produces the same string as before.